The workload state-machine interface uses names that do not say what the methods do. The child host maps the "init" command to Leave, "work" to Start, "deinit" to Pause, "cancel" to Resume and "finish" to Stop. Handler registration is Push and Pop, the ready and done waits are TryPush and TryPop, settings loading is Enter, the result read is Peek, and shutdown is Reset. Anyone reading the command loop or the runner has to translate every call. The methods should be named after the protocol commands and actions they perform, with no change in behaviour.

Each IStateMachine implementation already does what its protocol command says, but the names look like they were taken from a stack or a pause/resume model. In the child host's command loop, "init" calls machine.Leave and "deinit" calls machine.Pause. In WorkloadChannelController, Stop and Resume only forward to host.Finish and host.Cancel without a state change. In WorkloadChannelController, Peek reads and clears the last message. Reset calls host.Exit, and in WorkloadController it asks the child process to exit and kills it if it is still running after a second. The runner's cancel path calls api.Resume on every 100 ms slice, which reads as the opposite of cancelling. The bodies are fine. Only the names mislead, so I am renaming and not adding wrappers or aliases. Keeping both sets of names would let the confusing ones stay in use.

The new names follow the commands and actions: Subscribe and Unsubscribe, WaitReady and WaitDone, LastResult, LoadSettings, and Init, Work, Deinit, Cancel, Finish, Exit. These have to change together in the interface, in both controllers, in the child host, in the runner's SingleInit, Init and cleanup paths, and in WorkloadController's finalizer and its settings wait loop. Comments that name the old methods need the same treatment, for example the Idle-notification comment in the channel controller and the ipcTimeout doc. Renaming Peek to LastResult turns it into an overload of WorkloadController's existing parameterless LastResult(). The two differ only by the out parameter, so that resolves cleanly, but whether WorkloadChannelController has a similar overload still needs a look. Any other IStateMachine implementers or test doubles will probably break at compile time, which is useful because the compiler lists every site.

Behaviour must stay identical. A test should check that each protocol line ("init", "work", "deinit", "cancel", "finish", settings_end) reaches the matching method, and that cleanup still runs after the loop ends. It should also check that LastResult clears the message but keeps lastResult in the channel controller, and that Finish and Cancel still leave the state unchanged.